The misspelled finalize step, FinanlzeIt, is being corrected to FinalizeIt on the finance voucher classes, and the sconto-action dataset and table adapters are moving out of the WelnoLix.UI namespace. This screen no longer builds until it follows the rename and the move.

For each selected voucher, this screen currently calls mixed.Save(), then mixed.FinanlzeIt(), then mixed.BookVoucher(), all inside one SqlTransaction that spans every selected voucher. It also imports the table adapters from WelnoLix.UI.FinanceAcquittanceScontoActionDataSetTableAdapters. Both references are now stale. The finalize method is being renamed to FinalizeIt, and the same rename lands at the other call sites (the mixed reversal, the second mixed call site with its conditional finalize, cash finalize and purchase accrual code). The generated dataset is moving to WelnoLix.FinanceAcquittanceScontoActionDataSet, and the designer file is changing its constructor calls to match.

I only need to update the using directive and the one call. The call order and the shared transaction stay the same, so rollback still covers all vouchers. I'm also fixing the misspelling in the two comments so that they name the real method. I'm not adding any aliases or shims. A build is the real check, and a smoke test should confirm that sconto actions still save, finalize and book in order, and that a failure still rolls back every selected voucher.